When mapping onto an immutable target type through its public constructor, the mapper picks any constructor whose parameters all match property names, in no fixed order. It can therefore choose a smaller one and silently drop values. Properties that the chosen constructor does not take but that have public setters are never filled either. Mapping should prefer the fullest matching constructor and still carry the remaining settable properties across, so that results are complete and predictable.

Right now the method builds a case-insensitive dictionary of the target's public instance properties. It takes the first public constructor whose parameter names all appear in that dictionary, builds arguments, and returns the invoked result. Reflection does not guarantee constructor order, as the existing comment admits. So a parameterless or partial constructor can win over a complete one. Anything outside the constructor's parameters is also left at whatever the constructor sets, even when the property has a public setter.

I'll order the candidates by parameter count, descending, before taking the first qualifying one. That makes the richest match win deterministically, up to ties, and I'll update the comment to say so. Keeping the existing selection and then patching up afterwards is not enough on its own: a smaller constructor would lose the values of get-only properties, which have no other way in. After invoking, I collect the chosen constructor's parameter names into a case-insensitive set. Then I assign every remaining property that has public get and set and no index parameters. The value comes from the matching readable, non-indexed source property. If the source value is null or there is no source property, it falls back to the value read from `target`, the same fallback the arguments appear to use. Properties without a public setter are skipped, and so are indexers.

Tests should cover a type with both a parameterless and a full constructor and check that the full one is used. They should cover a type with an extra settable property outside the constructor and check it is mapped. A null source value should keep the target's value, and a get-only non-parameter property should be left untouched.